Translating measurement data received from a SmartCheck device fails when the measurement has no job or no measurement configuration: the empty identifier causes a translation error, and the whole measurement is lost. Such measurements should translate normally, with the missing job or configuration left unset, so data without these links can still be read.

In the reverse direction, the translator builds the internal object with `new Guid(value.JobData)` and `new Guid(value.MeasurementConfig)`. An empty or null string makes that constructor throw. The surrounding try block catches it and reports it as a translation error, so one missing link rejects the whole measurement. I will map a null or empty string to a null `JobDataGuid` or `MeasurementConfigGuid`. This assumes those properties accept null, which the `(Guid?)` cast implies but I still need to confirm. A null-or-empty check is better than catching the parse failure, because a malformed, non-empty identifier should still throw and be reported. Only absence is legitimate. `CurrentUuid` stays required and keeps its strict parse.

The forward direction should be the mirror image, with a missing job or config written as an empty string. I am updating its comment to say so, but I still need to check that the forward code really does this, so the two directions round-trip. Tests should pin down four things. An empty job string translates to null, and so does an empty config string. Valid GUID strings still parse. A garbage string still surfaces as a translation error. A null identifier survives a forward-then-back round trip.